Every test class that runs a calculation builds its own temporary working folder the way Global.Main does: copy the needed files in, point StartupPath at it, then restore the current directory and delete the folder afterwards. Each class has its own copy of these steps, and they have drifted apart. The HCC tests copy only the bolt library, and from the test assembly's folder rather than bin/. I want one shared setup for the working folder that every calculation test uses, so they all run in the same prepared folder.

Right now HccTests creates a temp folder named after itself and remembers the current directory. It copies only dalnono.bib from beside the CalHCC assembly and sets [Global].StartupPath to the folder. In Dispose it restores the directory and deletes the folder. PrintTests, SolverTests and MainWindowTests's StartMainWindow each repeat the same steps, but they copy dalnono.bib and the three dblw solver executables from the bin folder two levels above the assembly. So the HCC tests prepare a different folder from the others. If any HCC test ever reaches a solver, it fails for a reason that has nothing to do with what it checks.

I'll put the setup in one small disposable class. It creates the folder, copies the four files from bin/, and sets StartupPath. Its Dispose restores the current directory before deleting the folder, because the calculation makes the working folder current. Each test class then keeps one instance as a field and disposes it. I prefer this to a shared base class: MainWindowTests needs the folder inside a single test, not per class, so a plain object it can create and dispose locally fits every case. The folder name loses the class prefix, which no test depends on.

In HccTests, VB runs field initializers before the rest of Sub New, so StartupPath is set before the position tag and language. Dispose resets SpecificationForNewPosition and PositionTag first and only then disposes the folder. The test that reads the "input" file has to take the folder from the shared object's Dir. That test should keep its check on the five position blocks in that file, so it shows the calculation still writes into the new folder.